Several of the XML document and schema interfaces in Elrevia.Vcl expose their data only as properties and indexers, such as Source, Mixed, MaxOccurs, Items and Count. Their implementing classes, however, are written around explicit getter and setter accessors like GetSource, SetSource and GetItem, and they implement those accessors against the interfaces. Because the interfaces do not declare them, this does not line up, and interface-based callers cannot reach the accessors. Every interface should declare the accessor pair behind each of its properties, so the classes conform and callers can use either form.

Right now these interfaces declare only properties. IXMLNode has Attributes, NodeValue, Text, XML and others. IXMLDocument has Options, Encoding, FileName and so on. The collection interfaces expose an indexer with IndexerName("Items"), or "SchemaDocRef" in one case. Each getter and setter is implicit in the property. The implementing classes take a different approach. They have protected internal accessor methods and explicit interface implementations of those methods, for example `void Elrevia.Vcl.IXMLDocumentation.SetSource(object Value)`. An explicit implementation has to name a member the interface actually declares. So either the classes fail to conform, or the accessors are only reachable on the concrete type. That mismatch is the real problem.

I see two ways to fix it. I could strip the explicit accessor implementations from the classes and rely on properties alone. That throws away a calling style the class code clearly depends on, and it means touching many classes. The other way is to declare the accessors on the interfaces, next to the properties they back, and have each class implement the interface property explicitly by forwarding to its accessor. For example, `IXMLDocumentation.Source` would get `GetSource()` and set `SetSource(value)`. I prefer the second. The getter and setter logic stays in one place, both forms stay available through the interface, and the interface surface ends up mirroring what the classes already expose. I'll add a short comment above each group to say the implementing classes write them explicitly.

Naming needs care, because the indexer name does not always match its accessor. The "Items" indexers map to `GetItem(int Index)`. The SchemaDocRef indexer maps to `GetSchemaDocRef(int Index)`. The node list maps to `GetNode(int Index)` plus `GetCount()`. IXMLElementDef's AttributeDefs and ChildElements map to `GetAttributeDefList` and `GetChildElementList`, not names derived from the properties. Read-only properties such as SchemaRef, WasImported, Modified, AsyncLoadState and DocumentNode get only a getter. IXMLElementCompositor and IXMLElementDef both need GetMaxOccurs and SetMaxOccurs. Those live on separate interfaces, so a class implementing both gets separate explicit slots.

Attributes matter on the Variant-typed members. IXMLNode's GetAttribute and GetNodeValue return OleVariant values, so I'll mark the returns and the matching setter parameters the way the classes do. The classes are moving to Elrevia.Delphi.OleVariant. I still need to check that the unqualified OleVariant in this file resolves to that same attribute and not the System.Runtime.InteropServices one. The [In] markers on parameters do not affect interface matching, so I'll follow the existing declarations and not enforce them everywhere.

Beyond this file, every class implementing these interfaces needs explicit property implementations that forward to its accessors. Without them, the properties become unimplemented once the class implements the accessor explicitly. TXMLElementDef needs this for AttributeDefs, ChildElements, MaxOccurs, MinOccurs and Ref. The documentation collection needs it for its indexer. The annotation item needs it for Source on both IXMLAppInfo and IXMLDocumentation. The schema item and list interfaces in the related declarations need matching GetName, SetName, GetItem and GetSchemaItem entries. I'll also go through the remaining implementers to make sure none are left with a property that has no implementation.

The test should first confirm that everything compiles and that each implementer satisfies its interfaces. Beyond that, through an interface reference, the property and the accessor must agree. Setting Source and reading it back with GetSource should return the same value, and the same holds for SetMaxOccurs followed by MaxOccurs. GetItem(i) should equal this[i] on the Items collections, GetSchemaDocRef(i) should equal the SchemaDocRef indexer, and GetCount() should equal Count on the node list. For IXMLDocument, a round trip through SetEncoding and GetEncoding, plus read-only getters such as GetSchemaRef, would catch any accessor wired to the wrong backing call.